German plurals come out wrong in two common cases. Nouns ending in "-ei" get an "s" ("Datei" becomes "Dateis" instead of "Dateien"). An acronym in front of a noun gets pluralized as if it were the noun, so "PDF Datei" does not give "PDF Dateien". "Antwort" also needs the plural "Antworten". Glossary terms with these forms should come out right.

The German suffix rules are tried in order, and the vowel rule "(a|i|o|u|y)$" → "$1s" comes before the rule that handles "ei" (among other endings) and appends "en". So any word ending in "ei" matches the "i" branch first and ends up as "Dateis" or "Parteis". I'll tighten the vowel rule to "([aouy]|[^e]i)$". Words in "i" that don't follow an "e" still take "s", and "ei" words fall through to the later rule and get "en". I'd rather keep that ordering than move the "ei" rule up, because moving it could reorder interactions with the "e$" rule. For "antwort", the exceptions list is the simplest fix. Since exceptions apparently also cover compounds (the comment says "rathaus" takes the plural of "haus"), some other entry or rule probably produces a wrong plural here, and that still needs a look.

In the term loop, a mixed-case term marks any capitalised word as a noun. That includes an acronym like "PDF". I'll skip words longer than one character that are entirely upper case, but only when the term itself is not all caps. All-caps terms still pluralize only their last word, and single capital letters are not affected. Tests should cover "PDF Datei" → "PDF Dateien" and check that "neues Rathaus der Stadt" is unchanged.